In the method that builds the per-method, per-k summary list, the inner query uses a reader named `IN` and a command string named `command2`. `IN` reads like a SQL keyword, and that confuses anyone reading a block whose query itself contains `in (select ...)`. The naming should follow the block's own `INconn` convention so the nested query is easy to follow. Behavior must stay exactly the same.

Inside the loop over the outer `reader`, the code builds a second query string, `command2`, that averages and takes the minimum and maximum of ACV from BICLUSTER for one method, matrix and BicNum. It runs that query on a fresh connection, `INconn`, through a reader named `IN`. The connection already carries an "IN" prefix, but the reader is the bare word `IN`, and the command has a numeric suffix that says nothing. Right beside a SQL string that literally contains `in (`, the reader name is easy to misread.

I'll rename the pair to `INcommand` and `INreader` so they match `INconn`, and leave the SQL text, the `ToDoubleOrNaN` calls and the `DataListItem` construction alone. That includes the misspelled "maximium" alias: the column alias and the indexer string must keep matching, so I won't fix the spelling half-way. Both names are locals inside this method, so nothing outside this method needs touching. No new test is needed; the existing behavior of the list of average, minimum and maximum per method and k should simply still hold.